Pasting into a masked rightSLE field, with Ctrl+V or the context menu's Paste, currently drops the raw clipboard text into the control. The picture's slots and literals are not respected. A masked field should take pasted text at the caret just as if it were typed. For example, "5551234567" pasted into a phone mask should give "(555) 123-4567", and "1234" pasted into a numeric amount should come out formatted.

Both the Ctrl+V branch of the key handling and the Paste branch of CutCopyMenuClick call base.Paste(), which puts the clipboard string into the underlying TextBox unfiltered. They then push this.Text back into oEditString.Text. So the mask never positions anything: literals like "(" get overwritten, and characters the picture rejects get in. I want one PasteText routine for both paths. If there is no edit string, or the field is ReadOnly, it still calls base.Paste(). Otherwise it feeds each clipboard character through oEditString.ProcessKeyEvent. It mirrors OnKeyDown and OnKeyPress: it saves nSelectionStart and nSelectionLength, calls TestFirstChar when the caret is at 0, and skips control characters. In numeric fields, a character equal to cDecSep is sent as Keys.Decimal so it jumps to the decimals.

Replaying keystrokes is better than reloading the text afterwards, because the mask logic already knows how to skip literals and refuse extra characters. The menu comment should drop the mention of paste. A test should paste digits at Home into "@R (999) 999-9999" and expect "(555) 123-4567". It should also paste "1234" into a "999,999.99" numeric field through the menu and expect "1,234.00".